In the logging method, the local variable that holds the log directory and then the full log file path is named m_ExePath. That name suggests a member field holding the executable's path, which misleads readers. Rename it so the name says what it holds, with no change in behaviour.

Inside the lock on info_lock, the method builds a path from AppDomain.CurrentDomain.BaseDirectory plus "log\\". It creates that directory if it is missing, then appends server and LogFileName and writes a timestamped line in GBK encoding with File.AppendAllText. The local holding this path is called m_ExePath. The m_ prefix reads like a class field, and "ExePath" suggests the executable's location, but it really holds the log directory and then the log file path. I am renaming it to strLogPath, which follows a type-prefix style and describes the content.

I considered splitting it into two variables, one for the directory and one for the file. I am keeping a single reused local so the change stays a pure rename. It is a method-local, so nothing outside the method refers to it, and no callers need to change. Behaviour is identical: the same directory check, the same path concatenation and the same output format. A test, if any, only needs to confirm that the log line still lands in the same file under the log folder.